In the add-element path, the object picked from the popup is held in a local called "descriptor", even though it is an element type to create. In the same dialogs, "descriptor" also names the property being edited, so the two are easy to confuse. The local should be named for what it is. Behavior must stay exactly the same.

The add path reads this.SelectedElementToAdd into a local named descriptor. If it is null, the method returns without doing anything. Otherwise it calls CheckCreateNew on it; on success it calls CreateNew and DeleteValidationError("this"), and the choose-mode handling follows. The object is really a creatable element type, not a descriptor. The neighbouring value editor uses Descriptor for the edited property and calls CheckSet and Set on it. Reusing the word here makes a reader think both paths work on the same kind of object. I am renaming the local to elementType, which fits the type-picking popup. This is a naming change only: the null guard, the result check, the call order and the error handling all stay as they are.

To keep the vocabulary consistent in related code, the filter predicate's ICreationDelegate local becomes elementType instead of entity. In the value setter, val becomes result, matching the result variable the add path already uses. None of these renames change logic, so no new test is needed. Existing tests should still pass: nothing picked does nothing and adds no error, and a successful add clears the "this" error.